The mushroom tile's texture selection reads badly. In SetTileRectMushroom the tile's own grid coordinates are held in locals named playerPosX and palyerPosY. They have nothing to do with the player, and the second is misspelled. Anyone reading the neighbour checks is led to think the tile looks around the player's position rather than its own. Give these a name that says what they are: the tile's column and row in the level grid. Which texture each mushroom tile picks must not change. The same kind of misleading name shows up in other tile and element classes, and they should be cleaned up the same way.

SetTileRectMushroom divides the tile's Position.X and Position.Y by SIZE and casts the results to int, which gives the tile's cell in the level grid. It then asks GetType for the four neighbours: left, above, right and below. Each branch sets rect.TextureRect to a 16 by 16 region depending on which neighbours are MUSHROOM. The two locals holding that cell are called playerPosX and palyerPosY. Nothing in the method touches the player. Both values are simply the tile's own coordinates.

The cause is probably copy-paste from code that once dealt with the player. The typo in palyerPosY makes the confusion worse, because each of the six conditions uses both names several times. Anyone checking whether a branch tests the right neighbour has to keep translating "player" into "this tile" in their head.

I am going with tileX and tileY. They say exactly what the values are and they are short enough to keep the long conditions readable. The same rename goes into the platform tile's SetTileRectPlatform and MovePlatfrom, which have the same playerPosX/playerPosY pattern, so the two classes read alike. I considered pulling the neighbour lookups into booleans such as left, up, right and down. That would shorten the conditions, but it is a restructuring rather than a naming fix. It would make it harder to confirm that each texture choice is unchanged, so I am leaving the branch structure exactly as it is.

There are no real edge cases because the meaning of every expression stays the same. The casts, the ±1 offsets, the order of the branches and every IntRect stay identical. Only the identifiers change, so tiles at the grid edges still reach GetType with out-of-range indices in the same way as before. Whatever GetType does there is unaffected. I do need to replace every occurrence of the misspelled name, because each condition mentions it several times. A missed one would not compile anyway, since the old local will no longer exist.

The same cleanup applies in the other places I am touching. In the finish element, PlayerRect and TileRect become camelCase playerRect and finishRect, because that rect is the finish element's, not a tile's. In the smoke particle, the field c becomes sinCount, since it is the phase fed into Math.Sin. In the slime-jump tile, the NPC parameter boxNPC and the local NPC, which shadows the type name, both become npc. All of these are plain renames. In MovePlatfrom, moveLastTileY and moveFirstTileY are currently assigned from playerPosY and will now take tileY. Whatever other files also change still need a look to make sure no caller depends on these local names, though locals and parameters cannot be seen from outside.

A test should pin down that the texture choice is unchanged. Build small grids of mushroom tiles: an isolated horizontal run, a vertical stem, a cap with a stem beneath, and the two ends of a row. Check that SetTileRectMushroom gives each tile the same IntRect as before, covering every branch. That includes (16,0) for a cap middle with a stem below, (0,0) and (32,0) for the left and right ends, (16,16) for a stem segment, (0,16) for the bottom of a stem, and (32,16) for a cap middle with nothing below. A matching check for the platform tile's three texture regions would confirm that rename is neutral too.